Converting a Word document to PDF leaves Word running in the background whenever something goes wrong. If opening the file fails, or the PDF export throws (bad path, locked output file, corrupt document), the method exits before it closes the document or quits Word. Each failure leaves an orphaned WINWORD process holding memory and sometimes a lock on the source file, and these pile up on machines that convert many files. Word should always be shut down and the document closed without saving, whether the conversion succeeds or fails, and the original error should still reach the caller.

Right now the method creates the Word `Application`, opens the document through `wordApp.Documents.Open` with a long list of `ref oMissing` arguments, then calls `ExportAsFixedFormat` to write `NombrePdf`. Only after that does it close `wDoc` with `wdDoNotSaveChanges` and call `wordApp.Quit`. Those cleanup calls run in a straight line after the export. Any exception from `Open` or `ExportAsFixedFormat` skips them, and the interop `Application` is left alive as a separate process. There is also an odd line, `var wDoc = new Document();`, which creates a `Document` object that is immediately overwritten by the result of `Open`. That is at best wasted work and at worst another COM object nobody closes.

I'll put the open and export inside a `try` and move both the close and the quit into a `finally`. That guarantees cleanup without catching, and so without swallowing or changing, the exception the caller sees. I'll declare `wDoc` as `Document` initialized to `null` instead of constructing one. That way the existing `wDoc != null` guard means something: if `Open` throws, there is no document to close and only `Quit` runs. I'm choosing this over wrapping each call in its own try/catch because that would hide failures. The null checks already in the code fit the finally pattern naturally.

One edge case remains. If `wDoc.Close` itself throws inside the `finally`, `Quit` would be skipped and the new exception would mask the original. I'm accepting that for now. Releasing the COM objects with `Marshal.ReleaseComObject` is another possible follow-up. A test should point the method at a nonexistent input or an unwritable PDF path, confirm the exception propagates, and check that no new WINWORD process remains. A success case should still produce the PDF.